Orders sent through an execution provider never take on the state that the provider reports. Once a simulated or live provider reports an order as new, filled, cancelled or replaced, the order in the order manager still shows its old status. Orders should follow their providers' execution reports, including replaces, which come back under a new client order ID.

When a provider is added, ProviderManager hooks the market data events of market data providers and registers execution providers in executionProviders. It never subscribes to the ExecutionReport event of an IExecutionProvider. Services like SimulationExecutionService add their orders to OrderManager.Orders.All and call SendNewOrderSingle, and the simulation provider then answers with reports. Nothing routes those reports back to the SingleOrder, so its state never changes. I could have each provider or service update its own orders. Wiring it once here, next to the existing instrument routing in OnNewBarOpen, is better because every execution provider gets the same handling.

The handler looks up the order by report.ClOrdID and falls back to OrigClOrdID. A replace is reported under the new ClOrdID, and that ID is probably not in Orders.All, so the original one finds the order. I rely on the indexer returning null for an unknown ID, which I still need to check. Reports for orders the manager doesn't hold are ignored. A test should send an order through the simulation provider and check that the order's status follows New and then a fill. It should also check that a replace report is applied to the original order.